The custom flange connection entered on a project is lost when the project is saved and opened again. The other valve fields keep their values through the round trip, but this one comes back empty instead of showing what the user typed (for example "Special").

The save/load mapping relies on arrStoreNames, a two-column table that pairs store member names with the project column names they are saved under whenever the two differ. ValveModelID, ValveSizeID, EndConnectionID and a few others are already listed. CustomFlangeConn is not, so presumably the store looks for a column named CustomFlangeConn. The column is probably called CustomFlangeConnection, so the value is never written or never read back. The fix is to add the pair { "CustomFlangeConn", "CustomFlangeConnection" } to the table, next to the end-connection entry. I would rather do that than rename either the store member or the database column, because a rename would ripple through other code and break existing project files.

I still need to confirm the exact spelling of the column. The table already tolerates a misspelled column name ("CustomAreaClassifcation"), so I can't assume it matches the member name. The test should save a project, reopen it, and check that txtCalrivanFlangeConn on the sizing selection form reads "Special", alongside the existing check on the extended bonnet field.